When an object is deleted or replaced, the viewport block that was drawn for it can stay behind. That leftover block still holds its "objectN" name, so new objects get ever-higher numbers. New objects should reuse the smallest name that no live object holds. Blocks that were not drawn for objects must keep their names.

Today `GetUnusedName` counts up from 0. It treats "object" + i as taken if `getProcSurfObjIndex` finds an object by that name, or if `SingleViewportLayout.Blocks` holds a block by that name. The second test makes no distinction between kinds of block. A block drawn for an object can outlive the object, for example a temporary plate or a fold preview, and it then keeps the name reserved forever. I could purge stale blocks wherever objects are removed, but that touches many paths. I could also drop the viewport check altogether, but then a block not drawn for any object, yet named like one, would collide.

So I relax only the viewport test: a block reserves its name only when it is not in `_lDrawnBlocks`, which probably lists the blocks drawn for objects. A drawn block whose object still exists stays covered by the first condition. A null viewport still short-circuits. I still need to check that redrawing under a reused name replaces the stale block rather than adding a duplicate.

A test should pin down two things. First, after an object is removed while its drawn block lingers, `GetUnusedName` returns that object's name. Second, a block not drawn for an object still keeps its name reserved.